The project does not build. The partial class MultiDungeonManager declares several of its delegate types more than once, across its files and with different signatures. The `using Constants...` imports also fail because `Constants` and its enum groups are types, not namespaces. I want one consistent definition of each event delegate and working imports, so the project compiles again and event handlers agree on a single signature.

MultiDungeonManager is split across partial files. Both parts declare delegates with the same names but different parameters: OutDungeonRoomEvent takes an int cid here and a bool isMasterClient in the other part, and dungeonPlayComplete, dungeonStageRoundChangeEvent, TagMatchRankInfo and others are declared twice as well. C# rejects duplicate member names in one class, so the class does not compile. The fix is to keep one declaration per delegate and leave the event fields bound to it by name. In this file I keep the block with MonsterFirstTargetChangeEvent(int cid), TagMatchRankInfo(PvPTagRankData) and onDGStateChange, and drop OutDungeonRoomEvent, OutDungeonUserEvent, dungeonPlayComplete and dungeonStageRoundChangeEvent. The other part drops its copies too, so the surviving definitions of those four must exist somewhere else, and I need to confirm where. DungeonType is also leaving the class's nested enum, so it probably resolves through the Constants imports, and that still needs a check.

The imports are the second cause. `Constants` is a class with nested enum containers, so I switch to `using static` throughout and drop the unused `UnityEngine.EventSystems` import. Every subscriber and every Invoke site for these events now has to match the kept signatures. For example, anything that raises OnTagMatchRankInfoEvent with an int needs revisiting. The real test is a clean compile. After that, a dungeon enter, leave and PvP tag-match flow should be checked to confirm the handlers still fire.